When the selected item or picked point has no matching parent, the command still puts an empty (null) entry into its list of resolved occurrences. This happens for a clip point without a leading clip, a leading point whose only leading parents are loops, an end node without a non-loop leading part, and a selection that sits in neither a bundle nor a twist. That empty entry can break whatever later walks the list. A missing parent should simply contribute nothing, while `id` stays empty as it does today.

In the point-parent part, the code finds the first leading clip parent for an `OccNLeadingClip` point, or the first non-loop leading element for an `OccNLeadingPoint`. It casts the result with `as OccBaseNailboard` and passes it straight to `occsList.AddIfNotPresent`. The selection part does the same for an `OccCLeadingPartEndNode` through a plain `occsList.Add`, and for the bundle/twist fallback through `AddIfNotPresent`. `FirstOrDefault` followed by `as` gives null whenever nothing matches. The comments even say "occP is null when no such parent exists". So null goes into the list. `AddIfNotPresent` probably does not reject null; the plain `Add` certainly does not. The `id` assignment already copes with this through `occP?.ID ?? string.Empty`.

I'll keep the lookups exactly as they are: same predicates, same loop exclusions, same order of checks. I'll store each result in a local and add it only when it is non-null. I could add a null guard inside `AddIfNotPresent` instead. That helper probably has other callers, though, and changing it would quietly change their behaviour, so I'd rather keep the guard at these four call sites. Within each branch only one occurrence is added, so I'll use plain `Add`. Whether `occsList` can already hold that same occurrence when these branches run still needs a look. If it can, dropping the duplicate check would let it in twice, and I should keep `AddIfNotPresent` behind the null check instead.

Tests should cover each of the four no-parent cases. For each one, check that `occsList` gains no entry and that `id` is empty where it is computed. Tests should also check that a point on a loop resolves to another leading element, or to nothing. Finally, the normal cases should still add exactly the expected parent, so those are worth a regression test too.